Some local names in the parent/child matching code are misleading. The sorted collection of free parent/child pairs is just called `list`, which says nothing about it being ordered by parent-minus-child mass. The loop variable over the prime fragments is called `primePrecursor` even though it holds a fragment. Please rename them so a reader can see what each one holds, with no change in behaviour.

The query near the top builds every free parent/free child pair and sorts it ascending by parent mass minus child mass. The comment there says that delta is the key FindMatchingByDeltaMass searches on. The result is stored in a variable named `list`. Further down, GetPrimeFragments fills `fragments`, and the loop over it calls each item `primePrecursor`. That item is then passed as `fragment` into each ProductMatch, so the name says precursor while the value and its use say fragment. Both names make the matching logic harder to follow than it needs to be.

I'll rename `list` to `deltaMassPairs` and `primePrecursor` to `primeFragment`. Each is used only inside this method, so the rename touches the two declarations, the FindMatchingByDeltaMass call, the `.Mass` argument and the ProductMatch initializer. I'd still search the method for any other reference to `list` before finishing, since the lines between the query and the loop may use it too. Types, ordering, tolerance handling and the grouping by parent ID stay exactly as they are. This is a pure rename, so existing tests on the parent/product matches should pass unchanged, and no new test is needed beyond confirming the build and the current match results.